On Linux under Mono, several parts of the main window misbehave. On the Quick Copy tab, the cards sit outside the scrollable area, so the lower content cannot be scrolled to. In the Deck Manager, the "Documents" quick location is missing, because Mono reports the home folder for it and the de-duplication drops it. Pressing Enter in either path box triggers Connect instead of opening the typed folder. The two file panes are cramped at ordinary window widths. The goal is for scrolling, shortcuts, Enter and layout to behave the same on Mono as they do on Windows.

Every white card comes from the static helper Card, which sets Dock = DockStyle.Fill together with AutoSize. The Quick Copy tab scrolls through AutoScroll. Mono does not count docked children when it computes the scroll extent, so cards past the visible height can never be reached. The fix is to anchor the cards Top, Left and Right instead of docking them. That keeps them stretching horizontally inside their table cells and lets Mono's AutoScroll see them. The alternative, special-casing the Quick Copy container, would leave every other card using the same fragile combination. I am leaving a short comment on Card so nobody switches it back to Dock.

Dropping Fill affects the one card that is not auto-sized: the Card(1) with AutoSize = false and MinimumSize of 160 pixels high. It used to fill its cell vertically, and top/left/right anchoring would leave it at its minimum height. I am adding AnchorStyles.Bottom to that card so it still stretches. The shell table that hosts everything only defines row styles today. Without an explicit column style, its single column may not stretch under Mono. Giving it one column at Percent 100 means the anchored cards have a full-width cell to stretch across.

For the quick locations, the list is filtered to existing paths, grouped by path, and the first entry in each group is kept. That step is meant to collapse duplicates, but on Mono SpecialFolder.MyDocuments returns the home folder, so "Documents" merges into "Home" and vanishes. I am checking whether the reported documents folder equals home and, if it does, falling back to Path.Combine(home, "Documents"). That mirrors how "Downloads" is already built. If that folder does not exist, the Directory.Exists filter still drops it. I will keep the de-duplication, because the other special folders (Pictures, Music, Videos) can also resolve to home through Mono or XDG settings. The comment there should say that instead of blaming only Mono.

The path boxes open the typed folder from their KeyDown handler. The form's AcceptButton is the Connect button, and the form gets Enter before the text box handler can act on it. I considered overriding ProcessDialogKey or changing how the text box handles input. A simpler choice is to clear AcceptButton when localPathBox or managerPathBox gains focus and restore connectButton when it loses focus. That keeps Enter-to-connect everywhere else and stays local to the two boxes. One thing to watch: if focus leaves through a modal dialog, Leave should still fire and restore the button, but I should confirm that on Mono.

Layout in each FilePane splits the two columns 30/70 percent. On a narrow window the quick-location list gets squeezed, and on a wide one it takes space the file list needs. A fixed 130-pixel column for the shortcuts with the rest at 100 percent fits short names like "Downloads" and leaves the remainder for the list. I am also trimming the Size and Modified columns to 70 and 120 and lowering the Name column's minimum from 100 to 80. The resize routine subtracts the other three column widths and the scrollbar width from the client width, and that should no longer push the list into horizontal scrolling at typical sizes.

Tests should pin down the Documents fallback so that a home-equal MyDocuments still yields a distinct Documents entry when the folder exists. They should also check that AcceptButton is null while a path box has focus and is back to connectButton afterwards. Card anchoring and the Mono scroll extent are layout behaviour, and those probably need a manual check on Mono. The harness-based local-pane tests (create, rename, delete to the trash) should pass with the narrower column layout.